The home page class keeps the numeric part of the next client code in a field named `var`. That name is a C# contextual keyword and says nothing about what it holds, which makes the client-code logic hard to read. It should have a descriptive name, with behaviour unchanged.

Right now the page parses the existing id by dropping its first character with `Substring(1, len - 1)`. It converts the rest to an int, adds one, and stores the result in the class field `var`. It then builds `ccode` as "C" plus that number formatted "00", and puts the result into `txtCCode.Text` and `Session["ccode"]`. The field works, but `var` reads like the implicit-typing keyword and hides that it is the next client number. I'm renaming it to `client_no` and touching only its declaration and its two uses in that block.

I'm keeping it a field, not turning it into a local, so the shape of the class doesn't change. Other methods in the file might still reference `var`, so I need to check the rest of the file before the rename compiles cleanly. The formatting, session key and arithmetic all stay exactly as they are. A test only needs to confirm that an id like "C05" still yields "C06".